The definitions test for prescription templates fakes the drug list. It writes a row straight into the dialog's hidden tableSourcePharmacy, and only after an Application.DoEvents. So it never checks that a user can actually type a drug into the template's list and have it saved. It also covers just one drug.

The test should build the template the way a user does: find two drugs by partial name and enter a quantity for each. It should then check that both are stored in order, with their quantity, unit and usage note.

Right now the template part of the test sets the name to "Nhổ răng" and pumps the message loop. It then adds a hand-made row (1, "Amoxicillin 500mg", 10, 9302, "Uống sau ăn", ...) to the tableSourcePharmacy DataTable and saves. The assertion only counts one joined row of t_prescriptions_template_set against t_prescriptions_template. This skips the lookup, the quantity cell and any default the dialog fills in. A broken drug-entry path in frm_Prescriptions_Template_AddEdit would still pass.

I'll use the shared PrescriptionDrugs.Add helper, which the patient and national-prescription tests now use too. It types a partial name ("Amoxicillin 5", "Paracetamol 5") and a quantity ("10", "6"). The fixture needs a second drug, so I insert Paracetamol 500mg into t_pharmacy with unit 9302 and the note "Uống sau ăn". Amoxicillin is the drug the test creates earlier through btn_Add_VatLieu_Click.

I'll replace the count with a single group_concat over the set, ordered by TempPharmacyID. It gives PharmacyName, SumNumber, PharmacyUnitID and CachDung, with nullif dropping an empty usage so concat_ws leaves no trailing space. The expected string is "Amoxicillin 500mg 10 9302 | Paracetamol 500mg 6 9302 Uống sau ăn". This pins down that both rows are stored in entry order with their quantities and unit. It also pins down that Paracetamol's usage comes from its Notes. For Amoxicillin I expect no usage, probably because it has no note.

Ui.Messages must stay empty, so no validation prompt sneaks in. The query runs through ExcuteQuery.ExcScalar against TestDatabase.StoreConnectionString.